The parameter of the finger-physics positioning routine is named as if it held a pixel position, but callers probably pass a world position. The misleading name makes the coordinate handling hard to follow. Rename it so it says what it holds, with no change in behaviour.

SetFingerPhysicsAtPosition takes a Vector3 called pixelPos and copies it into a local wp. It then sets z to 0 and shifts x by half of sizeScreenRes.x. It returns early in debugEditorMode inside the editor, and for any finger index above 1. The name pixelPos suggests raw screen pixels, but I believe the value is already a world position, so the name misleads anyone reading the offset math that follows. I plan to rename the parameter to worldPos and update the single place where wp is set from it. Nothing else in the method needs to change.

This is a pure rename, so behaviour stays the same, including the early returns and the hard-coded reset position that another handler passes in. C# allows named arguments, so I still need to check that no caller passes pixelPos by name, or that call would stop compiling. The same cleanup also fixes misleading local names in the menu title code and in the title fade. No new test is needed. Compiling the project and checking that fingers 0 and 1 still move their colliders as before is enough.